The UI test classes that drive StandardForm each carry their own private copies of the same reflection helpers. JobsDTests has private helpers for reading and writing form fields, finding dialog controls, clicking menu items and dragging on the zoom picture. Other test classes redefine Set or write the raw GetField(...).SetValue(...) call inline. These copies can drift apart, and any fix has to be made in several places. I want the test classes to share one way of doing these things through the main-window fixture, with no change to what any test does or checks.

Right now JobsDTests has private Field<T>, Set, Find<T>, Menu, Mouse and Drag methods. Field<T> only casts main.Field(name). Find<T> is a copy of the Controls.Find(...).Single() lookup. Menu looks up a ToolStripItem and calls PerformClick. Mouse converts a picture point into zoom coordinates with Utils.TransformPoint_OrigToZoom and TMatrix_OrigToZoomPoints, moves the cursor there and calls the protected On<name> handler. Drag wraps a move, down, move, up, move sequence around Mouse. Set writes a private StandardForm field through reflection.

The fixture already has generic Field<T> and a public static Find<T>. Other test classes already call main.Menu and main.Drag, so JobsDTests repeats code that already lives in the fixture. The one real gap is a setter. Because there is no shared one, another test class defines its own Set, and several other tests write typeof(StandardForm).GetField(..., MainWindowFixture.Any).SetValue(main.Form, ...) inline for IsCursorNearOfPoints, PictureFileName and PerspPicture. JobsDTests itself does this inline for IsCursorNearOfPoints even though it has a private Set.

My plan is to add a public Set(name, value) to MainWindowFixture, written like the existing reflection helpers: GetField with Any on typeof(StandardForm), then SetValue on Form. I then delete the private copies in JobsDTests and call main.Field<T>, main.Set, main.Menu and main.Drag instead, with MainWindowFixture.Find<T> for dialog controls. I considered leaving thin private wrappers that forward to the fixture so the test bodies would read more tersely. I'm not doing that, because it keeps the duplication this cleanup is meant to remove. For Find I call it through the class name, since it is static on the fixture.

The other test classes change the same way. The class with its own Set drops it and calls main.Set for PartList, FObjectN, CurrentViewType and NeedSaveResults. Each inline SetValue becomes a main.Set call.

Before deleting anything, I need to be sure the fixture's Menu and Drag behave the same as the private ones. Otherwise pointer positions and event order in the drag tests could change quietly. In particular, the private Drag's lead-in and trailing moves at 20 pixels off matter for IsCursorNearOfPoints. I still need to check the fixture's code for this. Set must keep using the same binding flags (Any) so it can reach private fields. Setting a field to null, as with FObjectN and PerspPicture, passes through SetValue without trouble. Text, Row, Part, Grid and Screen stay in JobsDTests and only switch to main.Field<T>. They are specific to this class and are not duplicated elsewhere.

Nothing new needs its own test; the current tests are the check. Every JobsD test should pass as before: the selection highlighting seen through Screen, changing a result's part, deletion with its String111 message, the context-menu rename and re-measure, adding and editing parts, and saving the initial part file. The cleanup still has to reset PartList, NeedSaveResults and NeedSaveInitialPart through the new setter, so that later tests start from a clean form. The other classes' tests should also behave the same, including the finally block that resets NeedSaveResults.